Several text-check methods in this class use local variable names that say nothing about what the variables hold, and some are misleading. Examples are blnGoththeLot, strULRT/sULRT/mcULRT, strRobin2, cBanana, textBoat, and an iTotalLength and an iLength that actually hold character codes. Anyone reading or debugging these checks has to trace each value to work out its meaning. The locals should have descriptive names that match their contents. Behaviour, public method names and results must stay exactly the same, so callers and existing tests are unaffected.

Several methods here keep their intermediate values in locals whose names are either meaningless or point the wrong way. CheckTitleIsReallyATable returns blnGoththeLot. That flag is true when strStartText is empty. It is also true when the delimited upper-cased word strUp cannot be found in strWordsThatMeanFigure. Otherwise it is false. So the flag really means "not listed", and I'll name it blnNotListed. The method still only assigns it in those three branches and returns it.

ThereAreWildcards and CheckNoRegex each resolve a pattern string from ResourceLoader by numeric id. Each builds a Regex from it, runs Matches on strStartText, and returns true if there is any match. The locals strULRT, sULRT and mcULRT carry no meaning. I'll rename them to strPattern, rgxPattern and mcPattern. The resolved ids, the regex construction and the Count > 0 test stay as they are. I'm not going to replace Matches with IsMatch here, even though the code suggests it. That would be a behavioural edit inside what should be a pure rename, and it's better reviewed on its own.

CheckNoURL is the worst case. iTotalLength is not a length at all. It receives the integer value of a single character and drives the switch, starting with case 47 for a slash. strRobin2 and cBanana hold that character. It is the first character when iCounterPlace is 1 and the last character otherwise. I'll call them iCharCode, strEndChar and cEndChar. "End" covers both ends of the string, which is why I prefer it to "first" or "last". The assignment order stays the same: substring, then Convert.ToChar, then implicit widening to int.

Further down, another method stores the code of the first character of strStartText in iLength. It compares that value against 8226 and 9632 to detect bullets, so iFirstCharCode says what it is. In the same method, textBoat wraps the portion of strStartText after the separator resolved by ResourceLoader.ResolveString(1376140629), and it exists only to call IsNumeric. I'll name it textAfterSeparator. The substring arithmetic stays untouched.

I'm deliberately limiting this to locals. Public method names such as CheckNoURL and CheckTitleIsReallyATable are what callers bind to, so renaming those would spread well beyond this file for no gain. The main risk with local renames is a name clash. Before committing, I'll check that none of the new names is already declared in the same scope, or shadows a field in a way that changes which member a later line reads. The compiler should catch a duplicate local, but shadowing a field needs a look by eye. Where an old name was used more than once, every use has to move together. Examples are the two assignments to strRobin2 and the two comparisons against iLength.

No behaviour should change, so the existing test suite is the main guard and should pass as is. If these methods lack direct coverage, a few tests would pin down the current behaviour. CheckTitleIsReallyATable should return true for an empty strStartText. CheckNoURL should report a URL-like value when a slash sits at the start or end. The bullet branch should fire for a leading character with code 8226 or 9632. The separator branch should call the trailing part numeric only when it actually is.